In the designer view code, two routines use local names that say nothing about what they hold: the preview routine calls its XML writer `xml` and its reader `txt`, and the command-line handling calls the raw arguments `aaa` and the trimmed token list `temp1`. Anyone reading or changing this code has to trace each variable back to learn what it is. These locals should carry names that state their role. Behaviour must not change: the preview must still round-trip the layout through the temp file, and argument parsing must still produce the same list.

The preview routine writes the designer's section report layout to a file through an `XmlWriter` named `xml`. It closes that writer and then opens an `XmlReader` named `txt` on the same path to load a fresh `SectionReport`. The name `txt` is misleading, because nothing in it is plain text, and `xml` fits either object equally well. I will name them `writer` and `reader`, which matches how the comment there already talks about "the writer" and "the reader". The order of calls stays as it is, with the writer closed before the reader is created.

In the startup argument handling, `Environment.GetCommandLineArgs()` goes into `aaa`. Each entry is trimmed, has '@' replaced with a space, is lowercased and is added to `temp1`. A second pass then joins tokens until one has an extension. I will rename these to `args` and `tokens`. The loop variables `a`, `s`, `t` and `ext` stay as they are, to keep this change small.

A few things need checking for collisions and for every use being caught. `args` must not shadow a parameter or field in that method: if the enclosing method already takes an `args` parameter, the compiler rejects the local. That needs a quick look before I settle on the name. `temp1` is used in the add, in the second foreach and in the final `Clear()`, and all three have to change together. Missing one would fail to compile rather than change behaviour, so the build itself is the main check. No behaviour changes, so no new test is needed beyond the existing ones. A quick manual run of preview, and a launch with a path split at its spaces such as "my report.rpx", would confirm the joined entry is still rebuilt correctly.